The EditField form's designer setup is split into helper methods named only InitializeComponentPart2 through Part5. These numbers say nothing about what each piece sets up, so finding the code for a given control is slow. The helpers should have descriptive names reflecting their content.

At the end of InitializeComponent, after styling NEButton, the EditField form calls InitializeComponentPart2, Part3, Part4 and Part5 in sequence. Those helpers live in separate partial-class files. From the bodies I can see, Part3 starts by configuring AHLabel, and Part5 builds a ComponentResourceManager and sets the fourth spell block's font on frthSpellBack. The numbered names carry no meaning, so I rename each by the controls it covers: InitializeSkillsAndSaves, InitializeScoresAndEquipment, InitializeEquipmentAndSpells and InitializeSpellsAndLoad.

This is a rename only. Call order has to stay exactly the same, because later parts probably depend on controls that earlier parts create or lay out. Each partial file's declaration must change together with this call site, or the build breaks. I still need to search for any other caller of the old names. The designer may regenerate InitializeComponent and drop these calls, so that is worth keeping in mind. A successful build plus opening the form and checking that it looks unchanged is enough verification.